The schema code that builds metadata collections picks its XML description and catalogue queries by comparing the connection's metadata format setting against bare integers 1, 2 and 3. The numbers are scattered across the column, type-info, foreign-key and procedure-column paths and in the connection's default, so it is hard to tell which format each branch serves or to check that they all agree. I want every one of these comparisons, and the default, to read by name, with exactly the same behaviour for every format value a user can set today.

Today the metadata format is a plain int on the connection parameters, defaulting to 2. The schema code tests it in several places. When loading the metadata description, a value of 1 opens the IRISMetaData.xml manifest resource and anything else opens ODBCMetaData.xml. In the columns collection a switch sends 3 to ODBC_COLUMNS_35 and 2 to ODBC_COLUMNS, with other values falling to a further branch over INFORMATION_SCHEMA.COLUMNS. The type-info, foreign-key (exported, imported and cross-reference) and procedure-column paths each check for 2 to pick the older query and otherwise use the _35 variant.

Nothing here is functionally broken. The problem is readability and consistency: the same literal 2 means "older ODBC catalogue queries" in six or so places, 3 means the ODBC 3.5 columns query in one, and 1 means the native description in another. Anyone adding a format or changing a query has to rediscover what each number stands for, and a typo in one branch would compile silently.

I'll give the three values names on IRISADOConnection, next to the ODBC_* query identifiers the schema code already uses from there, and refer to them as IRISADOConnection.METADATA_MSSQL, METADATA_ODBC2 and METADATA_ODBC3. The default in the connection parameters becomes METADATA_ODBC2 too, so the default and the branches cannot drift apart. The name METADATA_MSSQL for value 1 sits oddly beside the existing comment calling format 1 the native description; I'll keep the value and leave the comment for now, though it probably deserves a look. I'm not turning the setting into an enum: the field is an int, it is probably parsed from a connection string as a number, and an enum would ripple into parsing and any public surface for no behavioural gain.

The constants must be const int with the values 1, 2 and 3, not static readonly fields. The columns switch uses them as case labels, which C# only accepts for compile-time constants, and keeping the exact integers means any value a user already supplies keeps selecting the same branch. The else branches stay catch-alls: a format of 1, or any unrecognised number, still gets the 3.5 queries in the type-info, key and procedure paths, and still reaches the INFORMATION_SCHEMA branch in the columns switch. I'm deliberately not tightening those fallbacks here, since that would change behaviour.

Beyond this file, the constants need declaring on IRISADOConnection, and the default in the parameters class uses METADATA_ODBC2 unqualified, so that class has to be able to see the name; I need to confirm where it lives relative to IRISADOConnection. I should also search for any other literal comparisons against metadataformat elsewhere, for instance where the connection string is parsed or validated, and switch them to the names so the literals disappear consistently.

For tests, the point is that nothing moves. For each of the formats 1, 2 and 3, and for the default, a test should confirm the same XML resource is loaded and the same catalogue query identifier is chosen for columns, data types, foreign keys in all three restriction shapes, and procedure parameters. A test that an out-of-range value still follows the existing fallback branches would guard against someone later treating the names as an exhaustive set.